In the opening balance sheet code, the running total for accounts receivable is named as if it held only the amounts still "em dia" (not yet due). In fact it starts with the not-yet-due amount and then adds both overdue buckets, up to 60 days and older. It ends up as the full CONTAS A RECEBER total, and the comment even has to warn "despite its name". The name misleads anyone reading or changing the totals, so it should describe what it really holds. The printed results must stay exactly the same.

Right now the code seeds a local called totalContasReceberEmDia from totalContasReceber, the amount not yet due. It then adds totalContasReceberAte60Dias and totalContasReceberMais60Dias to it. The result feeds three places: the "Total das CONTAS A RECEBER" line, the "Total do ATIVO CIRCULANTE" line (added to totalDisponibilidades), and the static ListaBalancoFinanceiro.TotalAtivo. The comment above the seed admits the name is wrong. Its example shows 1000 not yet due plus 300 overdue up to 60 days plus 200 older, giving 1500 for the CONTAS A RECEBER total.

The problem is only one of naming. "EmDia" means current, or not overdue, so a reader expects the not-yet-due figure. Someone editing the asset totals could easily pick this variable thinking it was the A VENCER amount, or "fix" the total by dropping the overdue additions. A comment that apologises for the name is a sign the name should change. I'll rename the variable to totalContasReceberGeral, which says it is the overall receivables total. Then the comment can just explain how it builds up, with no "despite its name" caveat. I'll keep the worked example because it still shows exactly what the total means.

Another option would be to keep the name and split the work: a separate variable that stays fixed at the not-yet-due amount, and a sum computed at the end. That changes structure for no gain, because the A VENCER line already uses totalContasReceber directly. I could also rename totalContasReceber itself. But that name is probably used earlier in the method for the A VENCER line, and widening the change raises the risk for what should be a pure rename. Keeping the incremental += style keeps each bucket's contribution next to the line it belongs to.

Behaviour must not change at all. I'll update every use in the same pass: the seed, both += statements, the two sald_inicial_grupo/sald_final_grupo pairs, and the TotalAtivo assignment. It is a local in one method, so nothing outside can refer to it and no other file needs touching. The compiler will catch any use I miss.

While reading the bucket queries I see that the up-to-60-days filter mixes the non-short-circuit | with && and has no parentheses. The over-60 filter groups its received-date test in parentheses. That operator mix may not filter the way the bucket comment describes, but changing it would change the numbers on the report. It is a separate question and should get its own look rather than ride along with a rename.

For testing, the point is that output stays identical. A test that builds the opening sheet from a fixed set of receivables can pin this. Use one not yet due, one overdue inside the 60-day window, and one overdue past it, mirroring the 1000/300/200 example. Then check that the CONTAS A RECEBER total line, the ATIVO CIRCULANTE line and ListaBalancoFinanceiro.TotalAtivo have the same values before and after the rename. A title due exactly on data60Dias is worth including, since the comment says it belongs to the over-60 bucket.